The edit-view click callback in AlertViewCallbackListener has a third parameter named "context", though it carries the text the user typed. The local array in the handler is called "param". Both names mislead readers. The names should describe the data, and behaviour must stay exactly the same.

The delegate OnClickEventCallbackForEditView takes (alertViewId, buttonId, context), but the third argument is the typed text. The handler even receives it as "content" and splits it on m_separator0 into button index and text. Calling it "context" suggests something unrelated. The local "param" says nothing about what the split produces. I'm renaming the delegate parameter to "content" and the array to "parts". This matches the naming cleanups going on in ShopItemManager, NPCDropManager and LobbyMenuManager.

A parameter name in a delegate declaration doesn't affect callers or subscribers, since C# binds delegates by signature. No handler elsewhere should need to change, unless something uses named arguments on the delegate, which still needs a quick check. The existing limitation stays as it is: text containing the separator character gets cut off. A test should confirm that a "1<sep>hello" message still fires the callback with button 1 and "hello", and that the listener object is destroyed afterwards.